When the updater's zip helper writes a file over an existing, longer one, the old tail stays on disk. This happens when compressing a single file to a .gz, when building the temporary pack for a directory, and when unpacking a directory into a target that already has files. The output gets corrupted: a compressed file carries leftover bytes, and an extracted text file ends with stale content. Output files should be replaced completely each time. Reading a source file should also work when the caller only has read access to it.

Every output stream in this helper is opened with FileMode.OpenOrCreate. That mode keeps an existing file's contents and starts writing at offset zero. If the new data is shorter, the bytes past the new end are left in place. This shows up in the GZipStream written by the byte-compress path, in the outFile of the file-to-file path, in the ".tempzip" temp file built by CompressDir, and in each outfile written by DecompressDir. The last case is the most visible: extracting over an older, longer version of a file leaves a corrupted result. The fix is to open these with FileMode.Create, which truncates an existing file or creates a new one. I could delete the target first or call SetLength after writing, but that adds extra steps and leaves a window where a failure can still leave junk. Create is simpler and already correct.

The read side has a related problem. The file-to-file path opens the input with FileAccess.ReadWrite. In CompressDir, File.Open(file, FileMode.Open) defaults to read/write access. Both fail on read-only files, and both can fail on files that another process has open for reading. These only read, so I'll ask for FileAccess.Read. The outFile in the file-to-file path can keep ReadWrite. Truncation is what matters there.

The tests should cover both overwrite cases. First, pre-fill the .gz target with a large junk string, compress a tiny file over it, and assert that the result is small and still round-trips. Second, put a longer stale y.txt in the extraction directory before DecompressDir and assert that the exact new text comes back. The final pack path that the temp file is turned into still needs a look, but I'll limit this work to the streams named here.